The object picker's public list of selected ADsPaths is spelled lstSelectedPahs. Every caller and test has to repeat the typo, which makes the code hard to search and read. The field should be spelled correctly everywhere it is used, and behaviour should not change.

FormAdObjectPicker exposes a public List<string> named lstSelectedPahs. AcceptSelection clears it and fills it with node.Name, which is the ADsPath. The XML doc comment on the class names it too. Callers read it in several places. In this form, the user and computer pick handlers check Count > 0 before copying the picker's Name into txtUser1 and txtComputer1. The control class has four such checks across the first and second slots. Another form iterates it to build a name-to-DN dictionary, and a test asserts it holds a single element. The field is public, so a plain rename breaks every reader at compile time. That is useful here, because the compiler points out each site.

I am doing a straight rename rather than adding a correctly spelled property that forwards to the old field. The field is only consumed inside this solution, so keeping an alias would just carry the typo forward. The Count > 0 checks keep their current meaning, including a selection left over from an earlier pick still counting when the check runs again. The doc comment on the class also has to change. The existing test, updated to assert Assert.Single(picker.lstSelectedPaths), is enough to confirm that AcceptSelection still fills the renamed list.